The quest log panel is out of step with the shared code it depends on: the player data's chapter-limit member and the galvaro table's clear and add calls now have different forms. The panel should build again and behave as before. Chapter numbers above the maximum are still clamped. Rows from an earlier fill are gone when the list is rebuilt or the panel is disabled, and new quest rows are added to the table as usual.

Right now the panel clamps `data.number` against `GameCore.Data.Player.chapter_id_max` and writes the clamped value back into the caller's object, so later Complete and Set calls compare against it. It clears the list with `UITable_Galvaro.DeleteAll()` in both Set and OnDisable, then destroys the overlay children. In the row loop it adds each quest row with `Add(Obj, number++, false)`. The shared code has changed: the chapter limit is now read through `get_chapter_id_max`, and the table's `DeleteAll` and `Add` take one more boolean. So this file has to follow those forms.

For the chapter limit I only switch to the new member and keep the same greater-than comparison and the write-back onto `data`. For the table I pass `true` to both `DeleteAll` and the new last argument of `Add`. I still need to confirm what that flag does inside `UITable_Galvaro`. My guess is that it makes the table fully own and clear the rows it holds. The calls in this panel should be consistent with each other: rows added with the flag should be cleared with it, in Set as well as in OnDisable. Otherwise rows from a previous call might stay on screen.

The `GameCore.UI.Components` using probably is not needed any more after the shared code moved. If something in this file still resolves through it, the build will say so. A test should open the panel, call Set twice with different quest lists, and check that only the second list's rows and overlay rows remain. It should disable and re-enable the panel and check the list is empty. It should also pass a chapter number above the maximum and check that the caller's object holds the clamped value.